PlayerController carries some needless clutter that makes it harder to read than it should be. Update applies a speed check through a throwaway local copy of the body's velocity. Aim declares its axis values as zero and then overwrites them at once. Shoot takes parameters only to copy them into new locals under a misleading "mirror analog sticks" comment. The death handler wraps its condition in doubled parentheses. Please tidy these spots so the code reads plainly, with gameplay behaviour exactly as it is now.

This is a readability pass with no change in behaviour. In Update, `velocity` is a copy of `body.velocity` that is only read once, for the `magnitude > topSpeed` check. The clamp that follows already reads `body.velocity` directly, so I read the body's velocity in the condition too. Nothing writes to the body between the copy and the check, so the comparison result is the same. In Aim, `aimHorizontal` and `aimVertical` start at 0 and are assigned from `Input.GetAxis` on the very next lines. I declare and assign each in one statement. In Shoot, the parameters `horz` and `vert` are copied unchanged into `horizontalInput` and `verticalInput`. The "mirror analog sticks" comment is wrong, because nothing is mirrored. I give the parameters those names, drop the copies, and keep `shootSpeed` and the rest of the body unchanged. The doubled parentheses around `isStopped == false` in the death handler become single ones.

Renaming Shoot's parameters is the only change that touches a signature. The types and the order stay the same, and C# matches positional arguments by position, not by name. They probably do that here, so callers need no edits. I still need to check for any named-argument call that uses `horz:` or `vert:`. To confirm nothing moved, a test should show the speed cap still trims an over-limit velocity to `topSpeed` while keeping its direction. The test should also show that aiming, shot speed from stick input, and the single-respawn guard behave exactly as before.